The connection status enum cannot express the simple states other code needs. There is no plain success, no "no contact", no untrusted certificate and no bad credentials. There is also no safe "unknown" value. Please add these states so callers can report connection outcomes. A default-initialized status must not read as unknown.

Today ConnectionStatus starts with the connected-with-valid-credentials member and ends with ConnectedAuthorizedToSafeMode. Whatever comes first is what default(ConnectionStatus) gives. I want coarse outcomes that callers can use directly: Ok, NoContact, UntrustedCertificate, InvalidCredentials, plus an Unknown fallback. I'll put the four outcomes at the top, so Ok becomes the default value. Unknown goes at the very end so it never becomes the default. I'll note that in a remarks block so nobody moves it later. I could give Unknown an explicit number, but ordering plus a remark keeps the enum consistent with how the other members are written.

Putting members in front shifts the numeric value of every existing member. So anything that stores or serializes these statuses as integers, or compares them by number, probably needs a look, along with any switch statements that should handle the new values. A test should pin down that default(ConnectionStatus) is Ok and not Unknown. It should also check that the existing members still round-trip by name.